The vector rounding and rotation helpers and the colour inversion helper look like they change the value you call them on, but the caller's Vector3 or Color stays the same afterwards. Callers want these helpers to update their own value in place. A test should confirm that they do.

Today RoundToInt, RotateX, RotateY and RotateZ take their Vector3 as a plain `this Vector3` parameter. Invert takes a plain `this Color`. Both are structs, so each method writes its fields, or in Invert's case reassigns the whole parameter, on a copy. The copy is discarded when the method returns, and the caller's variable never changes. These methods return void, so any caller relying on them is currently getting a no-op.

I could have them return the new value. That would mean rewriting every call site to assign the result and changing how these helpers are used. Making the receiver `this ref` keeps the void in-place shape the bodies already assume, and existing calls on local variables work unchanged. One limitation remains: a ref receiver needs an assignable variable. Calls on properties, readonly fields or other non-variable expressions probably no longer compile, and those call sites still need a look.

The test should chain the calls on a single local and check the value after each one. RoundToInt on (1.4, 2.6, 0) should give exactly (1, 3, 0). Each rotation by PI/2 should match the expected vector within a tolerance, since sine and cosine are approximate. Invert with the default invertAlpha should flip r, g and b and keep alpha unchanged.